When the calculator window opens, nothing is prepared for it. The keypad buttons, the keyboard shortcuts and the formula evaluator all read lookup tables that are never filled, so input does nothing or fails. The settings saved in ReadMe.txt at the last exit are also ignored: colour, significant digits, angle unit, window size, keyboard layout and calculation mode. I want the window to start fully working and to reopen exactly as it was left. When no saved settings exist, it should fall back to the white colour scheme and the normal defaults.

Right now the form's constructor only calls InitializeComponent, and nothing else runs when the window opens. The buttons and keys are meant to go through one table-driven handler, CmdBtn_Control, but several things are probably declared elsewhere and never populated. These include the per-button table CBtnCls, the key maps KeyCTOCbtn and CharCToCBtn, the function-name list Mj with its lengths NMj, and the XGFloat working values MemoAE, Xn and Zn. The saved layout arrays that ChangeBCSize scales from are empty too. So the cause is simply a missing Load step, and I'll put it in a Load handler.

The order inside that handler matters. The designed 100% geometry has to be captured first, for every control's font size, height, width, left, top and anchor, because ChangeBCSize runs later from the saved settings and moves everything. Next come the XGFloat values, with Nsize = 2 so each value holds Nsize + 4 elements of 10 digits. After that comes Mj, with 39 names indexed 0 to 38 that must match the Case labels in Functs and the index ranges FmPickUp uses.

For the button table I want one ordered list of 41 buttons, a parallel list of characters and a parallel list of action codes. I prefer that to 41 separate assignments because all three can be checked side by side. The key maps are then derived with Array.IndexOf on the character list instead of hard-coded indices, so the character list is the single source of truth. One ordering rule has to hold: Sinh, Cosh and Tanh must sit three places after Sin, Cos and Tan, because Shift reaches them that way. The thirteen key codes handled in KeyUp get only the KeyCTOCbtn entry. That keeps each key from also acting through the character it types.

Some edge cases come from this. Array.IndexOf returns -1 for any character from 33 to 96 that isn't a button character. Lowercase "e" gets no entry at all, since the loop stops at 96, while "E" is remapped to the exponent. I still need to check that the key handler treats -1 as "no button" and that CharCToCBtn is sized to at least 97 entries. Likewise Xn must hold 201 entries and Zn 101.

For the settings, I'll read ReadMe.txt in Shift-JIS to match the writer. I take the 7 characters after "Consented" on the "[dBigCalculator_ControlString]" line. They hold type and mode, a colour digit that indexes the colour menu in order, a digits flag ("8", "2" or otherwise 10), an angle initial, and a three-character scale. A missing file should be caught as an IOException, which leaves the code empty. An empty code means the white colour and Scl = 100. A leading K or J switches to the keyboard layout, and B or J starts in formula mode instead of sequential mode. Ksize1 and Ksize are set from lbDigits either way. I still need to confirm that the exit handler writes exactly this field layout.

Tests should pin down several things:
- every button sends the character its entry names;
- each listed key code acts exactly once;
- Sin plus three is Sinh;
- a written settings code round-trips through exit and reopen with the same colour, digits, angle, size, layout and mode;
- a missing ReadMe.txt opens in white at 100% in sequential mode.